MainForm2's nested state classes and the wrapper classes it calls use opaque short method names like gz, hf, hi, sw, cp and nd. That makes the code hard to read and maintain. The methods should have descriptive names that match what they actually do.

In this file, the per-thread detection state has a method gz that probes the device on the port of SharedState.Items[ThreadIndex] and stores the result back into that entry. MonitorTickState.hf and SerialState.hi both push text to the monitor window through MonitorWindow.sw, which only forwards to frmTerminal.AddLineToTerminal. None of these names says what the method does. I rename them to DetectDevice, ShowOutput and ShowReceived, and I call AddLineToTerminal directly, because MonitorWindow no longer keeps the sw shim.

This is part of a wider cleanup. ChartView loses its forwarders, so callers use properties such as ShowWavelengths and MarkersCount. SharedState's overloaded cp becomes ColorizeControls, SendCommand and the other descriptive names. Session.kb(bool) becomes AutoReception. Every call site of gz, hf and hi still needs a check, probably the worker threads and timer callbacks. Behaviour must stay the same, so a build with no leftover references is the main test. A quick run should also show that monitor output and received serial data still appear in the terminal with newlines.